The account file is still read under the name "account.valtefen" with a decrypt prefix of "<encrypt-key>". The project's other data files now use the ".lkt" extension and a "calmetro" key prefix. Account loading should follow the same convention so saved accounts load consistently.

Right now LoadAccount builds the path from m_strAndroidFilePath plus "account.valtefen". It decrypts that file with CEncryptor.DecryptFileToByte, using the key "<encrypt-key>" followed by Path.GetFileName(strFileName). The tables being added, like forbidden_names_table and demong_quest_table, are ".lkt" files and are read with a "calmetro" prefix. So the account file should become "account.lkt" and its prefix "calmetro". I keep Path.GetFileName and CEncryptor here rather than copying the table loaders' GetFileNameWithoutExtension and CBitcryptor. The save side has to derive its key the same way, and I haven't checked that yet.

The save routine for the account probably hardcodes the same name and prefix. It needs a look and the same update, or load and save will disagree. A device that only has the old file won't find the new name. An unreadable file falls into the catch, which rewrites it from current values, so nothing is carried over from the old file. A test should write an account, then load it back and check that the values match.